The leading "4" in passenger codes is a bare literal inside `PassengerCode`. Any other code that builds or recognises passenger codes has to repeat that digit by hand and could drift. The prefix should live in one named place, and the codes produced must stay exactly the same.

Today `PassengerCode` builds the code by interpolating a literal "4", then the transport mode, then the car number. It parses the result with the invariant culture. The digit 4 carries meaning, because it marks the value as a passenger code. Yet nothing ties it to any other place that has to agree with it. I want a named constant for the prefix, used in the interpolation. Its value must stay 4 so that existing codes do not change. The XML doc still shows `int.Parse($"4{carTransportMode}{carNo}")`, which stays accurate as long as the value is 4.

I keep the string concatenation rather than switching to arithmetic. Mode and car number can have different digit counts, and concatenation is the established meaning. Input the parse rejects, such as a negative car number, behaves the same as before. Any code that checks for a leading 4 should probably move to the constant too, and that still needs a look. A test should check that `PassengerCode(6, 12)` returns 4612, and that results for multi-digit car numbers are unchanged.